When a provider is edited and only its extra properties change in place, the change is not reliably saved. The edit is accepted, but reading the provider back can still return the old values, so any data kept there drifts from what the user entered. Updates to a provider's extra properties must be persisted every time.

In the provider entity configuration, ExtraProperties maps to a jsonb column. A conversion serializes the ExtraPropertyDictionary to JSON and back, but no value comparer is given. EF Core therefore falls back to its default comparison. For a mutable dictionary that probably means the snapshot and the current value are the same instance, so changes made inside the dictionary are not seen. The property is never marked modified and the update is silently dropped. I could mark the property modified at every call site that touches extra properties. That is fragile, and code that mutates through helpers would still be missed.

Instead I am adding a ValueComparer to the same HasConversion call, which needs the ChangeTracking using. Equality compares the serialized JSON, the hash comes from the serialized string, and the snapshot is a deep copy made by a serialize and deserialize round trip. A null dictionary serializes to "null" and should round-trip back to null, though I want to confirm that. Serialized equality depends on key order, so the worst case is a redundant write, which is harmless. The cost is extra serialization during change detection.

A test should update a provider, reload it, and check that the new extra-property values come back. The cascade test that changes documents and clears additionalInfo, then checks the plan's document list, exercises the required-document event path, not this one.